Values in composite fields such as the patient-location type (point of care, room, bed, location status, building, floor and the like) come out wrong when they contain HL7 delimiter or escape characters. On output a value can end up escaped twice, and on input a value can be unescaped twice, so text that legitimately looks like an escape sequence gets corrupted. Each component value should be escaped exactly once when a message is written and unescaped exactly once when it is read. Parsing a field and writing it back should reproduce the original text. This should hold for all composite data types, not only this one.

In this composite's field-building method, each component's value is fetched with `GetFieldValue(message)` on the component object, passed through `message.EscapeText`, and appended to the builder, followed by `binComponentSeperator`. The parsing method does the reverse: it splits the field on the component separator and, for each non-empty piece, calls `message.UnescapeText` before handing the result to `SetFieldValue` on a fresh `IS`. So the composite escapes and unescapes on its own, on top of whatever the component types do.

The symptom is double escaping, so escaping is probably also happening lower down, inside the primitive types' `GetFieldValue`/`SetFieldValue`. I still need to confirm that for `IS`, `NM`, `ID` and `TX`. If so, a component whose text holds `^` or `\` gets escaped once by the primitive and again here, so the escape character of the first sequence is itself escaped. Reading is worse. A literal string like `\S\` is correctly stored as `\E\S\E\`, but unescaping it twice turns it into a real `^`, and the value changes silently. The round trip is not stable.

I want escaping to live in exactly one layer, and the leaf primitive is the right one. The component between `Bed` and `LocationStatus`, at index 3, is already handled differently in this method. It is probably itself a composite, whose output contains subcomponent separators that must not be escaped. That means a composite cannot blindly escape every component string anyway. Keeping escaping in the primitives also lets nested composites join their parts with raw separators. The other direction, stripping escaping from the primitives and keeping it in composites, breaks when a primitive is used directly as a whole field, and it breaks nested composites. So the composite should append `PointOfCare_Val`, `Room_Val`, `Bed_Val`, `LocationStatus_Val`, `PatientLocationType_Val`, `Building_Val` and `Floor_Val` as they are. On parse it should pass the raw split piece straight to `SetFieldValue`. The "Correct the escape sequences" comments go with the calls they describe.

Edge cases: when a component is null, its `_Val` stays null, and `StringBuilder.Append` with a null string appends nothing. That behaves the same as before, because I don't rely on `EscapeText` handling null. Empty pieces are still skipped by the `String.IsNullOrEmpty` guard and leave a blank `IS` in place. The separator appends are unaffected, and the trimming of trailing separators that follows them elsewhere in this family of types should keep working the same way. Values with no special characters are not affected at all.

This pattern is repeated alike across the composite data structures. The same edit is needed in every one: the location type with street address and other designation, the quantity/denomination type, the code/class/description type, the indicator/quantity/denomination type, and the rest. Fixing only one would leave mixed behaviour depending on the field. I'll also check callers that build composites from raw strings and might have relied on the composite doing the unescaping.

A test should round-trip a location field whose room or building contains `^`, `&`, `~`, `|` and `\`. It should assert that the serialized text has each character escaped exactly once. It should also assert that parsing that text returns the original characters. A second case should store literal text that already looks like an escape sequence, such as `\S\`, and confirm it survives a write-then-read unchanged rather than collapsing to a delimiter. A case with null and empty components should show the separators and trimming are unchanged.